This page no longer compiles against the reorganised framework libraries. It imports the `VDT.ApplicationFramework.Measurement` namespace and spells out `VDT.ApplicationFramework.Measurement.SolenoidCoils` in full, both where each solenoid coil gets its identity and in the button handler that starts or finishes a single valve test. That path no longer resolves. The page needs to compile again against the current namespaces. Solenoid behaviour must stay exactly as it is: every coil keeps the same identity, and every `Button_MV_*` button still tests the same coil.

This page builds fifteen `SolenoidCoil` objects (SK, DK, EK, PB, WP, WR, TB, RBG, RBK and the M variants SKM, DKM, EKM, PBM, RBKM, TBM). It then sets each one's `SolenoidIdent` to the matching `SolenoidCoils` member. The click handler later in the file switches on the button name, such as "Button_MV_SK" or "Button_MV_RBKM", and passes the matching `SolenoidCoils` value to `StartFinishSingleTest`. Every one of those references is written out as `VDT.ApplicationFramework.Measurement.SolenoidCoils.X`, and the file also has a `using` for `VDT.ApplicationFramework.Measurement`.

The framework has been reorganised, and the rest of the solution is being brought into line with it. Other pages are dropping imports of `...Measurement.UDS`, `VDTApplicationSchleppFw`, `Authorization`, `StartStopTime` and similar namespaces. They are also pointing aliases that used `ZenririxDiagnosticFramework.*` at `VDT.*` instead. On this page the `VDT.ApplicationFramework.Measurement` path is probably stale in the same way. Both the import and the thirty fully qualified references would then fail to resolve.

I don't want to swap one hard-coded namespace path for another across thirty lines. I will remove the stale import and write the enum as plain `SolenoidCoils`, so it resolves through the `using` directives the file already has. These probably include `VDT.DiagnosticLayer` and `VDT.ApplicationFramework.CommunicationLayer`. If the type moves again, only the imports need to change, not every call site. It also makes the constructor and the switch easier to read.

The main risk is name resolution. I still need to check which imported namespace actually declares `SolenoidCoils`. I also need to confirm that no second `SolenoidCoils` is reachable through the other imports, because that would make the short name ambiguous. Another page in this change brings `ZenririxDiagnosticThemes.Measurement.SolenoidValve` in with `using static`, so solenoid-related names exist in more than one library. The type behind `SolenoidCoil.SolenoidIdent`, and the parameter of `StartFinishSingleTest`, must be the same `SolenoidCoils` type that the short name resolves to. Otherwise the assignments will fail, or worse, compile through a different enum whose member values differ. All fifteen members used here also need to exist under the same names on the resolved type.

Beyond this file, the project's assembly references need to include whichever library now owns `SolenoidCoils`. Any other page that still writes the old fully qualified path will need the same treatment. That applies especially to pages that drive the same coils, and a search across the solution should find them. The `SolenoidCoil` class, and wherever `StartFinishSingleTest` is declared, also still need a look. I want to be sure they refer to the same enum rather than an old copy.

For testing, the first requirement is that the project builds cleanly with no ambiguous-reference errors. After that, a test should pin down the mapping. After construction, each of the fifteen coil fields should carry the `SolenoidIdent` member with the same name. Each `Button_MV_*` name should lead to `StartFinishSingleTest` being called with its matching coil. Unknown button names should still fall through the switch without calling anything. A check that compares the underlying enum values against the ones the communication layer expects would catch a silent switch to a look-alike type.